The challenge-tower tests accept a wrong enter-button label. On opening the stage list, the free-entry counter is expected to read "Free entry 3/1", which is more uses than the cap and cannot be right. It should read "Free entry 1/1". The tests also never cover what happens once the free try has been spent. In that case the player should be able to enter on a tower ticket: the button reads "Enter", shows how many tickets are held, and entering uses one up. Without this, the ticket path can break unnoticed.

Right now the stage-list test asserts "Free entry 3/1" on `Lb_EnterBtn`. A count above its cap looks like an expectation written to match whatever the screen happened to show, not what a player should see. The correct reading for a hero who has not yet entered is "Free entry 1/1", and the test should demand that.

The second test, `Tower_stage_is_fought_to_its_end_and_shows_its_reward`, plays stage 1, moves on to stage 2 with the next-stage button, then reopens the tower and enters a third time so the hero falls. It already checks that `REQ_ChallengeStageStart` was received 3 times. By that third entry the free try is probably used up, since the first entry took it. So the test only passes because nothing checks how that entry is paid for. I want it to go through a tower ticket explicitly. I'll seed the hero through the setup callback that `EnterTown` takes, putting a `CItemInfo` with template 5001 and count 1 at inventory index 0. I still need to confirm that 5001 is the tower ticket template the client and server use, and that the callback runs before the server sends the inventory.

Before clicking Enter the third time, the test should check that `Lb_EnterBtn` reads "Enter" and `Lb_EnterCount` reads "X 1". That shows the panel has switched from free-entry wording to ticket wording and counts the ticket the hero holds. After the stage starts, the test should check that inventory index 0 is gone from `hero.ItemInventory`, meaning the server spent the ticket. The server state is changed on another thread, so that read has to happen under `lock (GameServer.Server.Sync)`, or it could see a half-updated dictionary.

The doc comment needs to say the last entry is made on a ticket because the free try is used. Neither test changes anything else: the first still checks the stage numbers and the reward popup, and the second still ends on "Stage failed". If the real panel or server does not produce "Free entry 1/1" or use up the ticket, these assertions should fail. That is the point: they pin the player-facing rules rather than current output.